The foreground-tile drawing code in the level's draw loop declares a local tile colour that is always Color.White and is used exactly once. It adds noise without meaning. The wanted outcome is the same rendering with less clutter, as part of a wider tidy-up of redundant temporaries and casts.

Right now, when foregroundTiles[i, j] is not -1, the loop sets a local tileColor to Color.White and then passes it straight into ParentWorld.DrawSprite. Nothing between the assignment and the call changes it, so the variable only suggests per-tile tinting that never happens. I'll pass Color.White inline and drop the local. The sprite, position (j, Height - 1 - i), scale, effects and Layers.Foreground layer all stay the same.

Another option is to keep the local for a possible future tint hook. But the same cleanup across the project is removing single-use temporaries and redundant casts, such as the locals in the Clone methods and the float casts in the glass and slider code. I'd rather be consistent and reintroduce a variable only if tinting actually arrives. Behaviour is unchanged, so the only check is that foreground tiles still render white on the same layer, next to the flag overlay.